When saving a client, a failed Facebook lookup currently deletes the client's linked external accounts, because saving decides what to do from whether a picture loaded. The accounts should be removed only when the user empties the Facebook ID field. A lookup failure should leave existing accounts untouched.

Right now SaveEntity branches on fbUserImage.Source. When the picture box is empty, it loops over Actual.CuentasSistExterno and calls RemoveWithDelete on each entry. UpdateFacebookUser clears the picture whenever the lookup throws, so a network hiccup or a bad response wipes the linked account on save, even though the user never changed txtFBID. The removal should follow the user's intent, which is the ID text, not the result of the lookup. So I'll test StringUtils.IsNullOrWhiteSpace(txtFBID.Text) to decide on deletion. I'll only take the update path, which reuses the first existing account, when there is ID text and a picture did load. With ID text but no picture, nothing happens and the existing accounts stay as they are.

A related point: a user who types a new, invalid ID keeps the old account. That seems acceptable. The doc comment needs rewriting to match. Tests should cover three cases: blank ID deletes all accounts, a failed lookup with ID text keeps them, and a successful lookup updates the first account.